When someone views a technician's stock on the stock page and starts a move from there, the transfer is recorded as coming from whoever is logged in, not from the technician whose stock is shown. Admins picking another technician get wrong movement records and a wrong exclusion in the recipient choice. The source should be the displayed stock's owner.

The page keeps the displayed stock owner's id in `magazzino`. It comes from the constructor argument, or from the first employee when the picker is shown, and it is updated in `Picker_SelectedIndexChanged`. Yet both the return-to-warehouse `Spostamento` and the `_bolla` built for a transfer set `Da = AppManager.CurrentDipendente`. `SelectionDipendentePage.Escludi` is also set to the current employee. So when an admin looks at Mario's stock, the movement is booked as leaving the admin, and Mario can still be chosen as the destination.

I'll resolve the source from `AppManager.Dipendenti.Items` by matching `Id == magazzino`. I'll exclude `_bolla.Da` in the selection, so the source and the excluded entry cannot drift apart. `FirstOrDefault` can return null if `magazzino` is not an employee id, for example if a caller passes a warehouse guid. I still need to check how the save path handles a null `Da`. A test should open the page as admin, pick a second technician, start a move, and assert three things: the source is that technician, that technician is excluded from the destinations, and the stock quantities change for that technician, not for the admin.